The alarm-settings view model for the extension outputs is harder to read than it needs to be. GetCheckedOutputsCount builds a running total around a single value that it could simply return. Several locals have vague or misleading names: checkString, valueWithoutDout (which actually holds the whole stored value) and localizationValue (which actually holds the leading local-output digits). Maintainers should be able to read the code that counts and toggles output codes without decoding these names. Behaviour must stay exactly as it is, because these strings are written back into the device configuration.

GetCheckedOutputsCount sets a counter to zero, adds OutputLinks[inputIndex].CheckedOutputs to it once, and returns it. That is just the property value, so I can return it directly. The result is the same, and an out-of-range index still throws in the same place. In the counting loop, checkString holds "ABCD", which are the module letters used to build the codes A1 through D4. Calling it moduleLetters makes the nested loop read as letter-times-digit. The loop bounds and the Contains check stay as they are, so a repeated code still counts once.

In the check for whether a local output is set, valueWithoutDout is misleading. Nothing is removed from it: it is the raw string at ValueIndex, and the regex then takes the leading digit run from it. The setter already names the same thing fullValue, so I use that name here too. In the setter, localizationValue is the leading digits taken off the value after the "0" placeholder has been dropped. FormatSharedOutputValue merges into that prefix and Replace removes from it, so localOutputs describes it better. I leave the regex, the TrimStart of '1' and '2', the Insert at position 0, and the fallback to "0" when the value ends up empty exactly as they are.

I considered tidying more of this code, for example folding the duplicated outputRegex into one shared field, or changing how Contains is used on numberMatch.Value. I decided against it. Those would be real behaviour or structure choices, and this pass should only be renames plus the one trivial simplification. The same kind of cleanup is going on in sibling files, such as tmp-style names becoming descriptive ones and params arguments renamed to tabPages, so I keep this file consistent with that. Nothing outside the file refers to these locals, so no callers need to change.

Tests should fix the current behaviour before and after the renames. For the setter, "2A1" with output 1 set should become "12A1", and clearing the only output on a value with no codes should store "0". For the check, "2B1" should report output 2 as set and output 1 as not set. For the counter, a value containing the same code twice should still count it once. GetCheckedOutputsCount should equal CheckedOutputs for each input index.